The code-built list templates in the main window are hard to read and maintain. They live in a nested class and methods with opaque numbered names. Every builder takes a service provider, even the ones that never use it, and returns a plain object that each caller has to cast. One builder only forwards to the spec-card builder. I want these builders to have descriptive names and honest signatures, with return types that match what they build and no unused parameters. The rendered sensor and spec lists must stay exactly as they are.

Right now the nested class XamlClosure_3 holds Build_4 through Build_11. Each takes an IServiceProvider and returns object, and every call site casts the result: (Panel) for items panels and (Control) for item templates. In this file, Build_5 and Build_9 create a UniformGrid with Rows set to 1 at Template priority. Build_6 and Build_10 create ItemsControls bound to the whole data context. Build_7 and Build_8 build a sensor section and one of its rows. Build_11 exists only to call BuildSpecCard. None of the builders in this file reads the provider. Build_6, Build_7 and Build_10 only pass it down to the next Build_N. The one that really needs it is Build_4, the component row in the other file, because it resolves brushes, geometries and the icon converter by key.

So the problem is noise rather than behaviour. The numbers say nothing about what each method builds. The object return type forces casts that could fail at runtime instead of at compile time. The threaded provider implies a resource dependency that these methods don't have. I'll rename the class to ListTemplates and make it static, since it has no instance state. The builders get names for what they build: BuildDetailsPanel, BuildSensorSections, BuildSensorSection, BuildSensorRow, BuildSpecColumnsPanel and BuildSpecColumn. The panel builders return Panel and the rest return Control. The provider parameter goes away everywhere except BuildComponentRow, which keeps it. Build_11 disappears, and BuildSpecColumn calls BuildSpecCard directly. I could keep the provider parameter "for future use", but that keeps the misleading signal, so I'm dropping it. Where a builder now has no parameters, I can pass it as a method group to FuncTemplate<Panel?>, because a method returning Panel converts to Func<Panel?>. The data-template lambdas switch to discards, because the item argument was never used. The built control picks up the item as its DataContext, and that is what the bindings read.

Making the class static has consequences. Every partial declaration must carry the same modifier, so the part in the component-row file needs the same change. I also need to check that no other part of the class declares instance members, since a static class can't have any. All the callers have to move together. The constructor in the code-behind sets ComponentsList's item template and SpecsList's items panel and item template, and the component row's details ItemsControl uses the details panel and the sensor sections. The header comments in all four files mention the old names and need rewording, including the spec-card file's comment, which says Build_11 hands the cards over. While I'm in the component row, the details background colour can be written as the hex literal 0xFF17181C, which equals the old decimal value.

The behaviour to protect is the tree each builder produces. A test should check that the details and spec-columns panels are UniformGrids with Rows equal to 1, set at Template priority. That priority matters because it lets a local value or a style still override the row count. It should also check that a sensor section renders its Title and one row per entry in Rows, and that a spec column has margins of 6 on the left and right. Finally, it should confirm that the component row still resolves its keyed resources through the provider it receives.